Some intermission events, such as Burning Choice and Soul Trial, now show their choices in 3D on the table instead of as option buttons in the event view. The shared test helpers don't know this. Opening such an event never finishes waiting, because no options or cards appear. The choose-by-label helper also can't find or click the choice. Tests need to open these events, read the 3D choices' labels and whether they can be used, and pick one by its label.

Right now, opening an event clicks the node, waits to leave the map, then waits until the map is back or the event view has options, cards or a Complete button. Choose(label) always clicks the matching NodeEventOptionChoiceView in the event view. An event that shows its choices on the table has none of these, so the wait hangs and Choose finds nothing. To fix it, the wait should also end once the 3D presentation has text labels. Choose should look there first.

I'll add a WorldLabels property that reads the TMP_Text children of the NodeEventWorldChoiceView. When that view doesn't exist it should return an empty array, so that ordinary events still count as having no 3D labels. I'll also add WorldChoice(label), which finds the InteractableButton that owns a matching label, so tests can check Interactable directly. In Choose, if a 3D label matches, the helper presses W to get to the table view and clicks the button by its object path. Otherwise it falls back to the old option click. Checking the labels first keeps every existing event working unchanged.

One edge case: the clickable 3D choices may need the W view to be active, so the helper presses W before clicking. Tests should pin down two things. First, Burning Choice shows its table choices and removes them when the event ends. Second, Soul Trial's 3D choices are both usable at first and both disabled on the second visit.